Calls to the user's `SetDirty` name their arguments inconsistently. This file passes `isEmitUpdate`/`isDirectUpdate`, while the building and remodel actions pass `data`/`bulkBuffer`. Both sets cannot match one declaration, which probably breaks the build. The calls should compile and read the same everywhere, with no change in behaviour.

In the mission code, `SetDirty` gets `isEmitUpdate: false, isDirectUpdate: false` when a mission is marked read and in `NewMissionCheck`. `GetRewards` gets `isToast: false` on collection. The building and remodel actions name the same two `SetDirty` parameters `data` and `bulkBuffer`. At most one naming can match the real signature, so some call sites probably fail to resolve. The declaration's intended names are unclear to me, so I pass plain positional arguments. That keeps every call independent of parameter naming.

Positional passing relies on order rather than names. Every `SetDirty` call passes the same value twice, either false/false or true/true, so order cannot change which flag gets which value. For `GetRewards`, I still need to confirm that the second parameter is the toast flag and that no overload becomes ambiguous with a bare bool. A test should pin that marking a mission read and `NewMissionCheck` still mark the user dirty with both flags off. It should also pin that collecting a mission still grants its rewards without a toast.